The dev menu's Notification panel has a cancel-all button. Nothing checks that pressing it really clears pending local notifications. A notification scheduled just before the press should never show up as received, even after its due time passes. Local notifications now go through the device's notification manager, so this needs a regression check.

NotificationManager no longer keeps its own PlayerPrefs list. SetOnesNotification now hands the id and delay to AndroidNotificationManager.ScheduleLocalNotification, and that manager decides what counts as received. The risk is that the panel's cancel-all path no longer reaches that device-side manager. In that case a notification scheduled a moment earlier would still turn up later in GetAllReceivedNotifiactionID. I'll add a test in SdkTests that builds the real RC.UI.Notification panel through reflection, since the type is not public. To wire its buttons I'll reuse the DevPanel helper from UiTests, which I'm making internal so it can be called here, rather than copying the setup.

The panel's OnEnable probably needs its text mesh, so I set that field before calling OnEnable. The test schedules "MoonAttempts" with a 0.1 second delay, then clicks cancellAllNotificationBtn. It sleeps past the due time and asserts that the received list is empty. Sleeping longer than the delay matters: checking too early would pass even if cancelling did nothing.